The ranking checks in ResultScreen compare DungeonData.GetEventType against bare numbers: 1 for EP (score-attack) ranking and 2 for damage ranking. Nothing in those lines says which event kind each number means. Other screens make the same comparisons. The meaning should be readable at each call site, and every place should test against one shared definition, so the checks cannot drift out of step.

In ResultScreen there are two blocks that decide isRankingArea. When iIsCheckCurrent is set, each block first checks that the area matches DungeonData.GetCurrentRankingArea(), and then compares GetEventType with the literal 1 in the EP-ranking block or 2 in the damage-ranking block. Only the literal tells the reader which kind of ranking a block handles. DungeonManager's switch already labels 0, 1 and 2 in comments as normal/campaign, score attack and damage ranking, so the meanings are settled. They are just not written as names. I'll compare against named event-type constants on DungeonData, since GetEventType lives there: EVENTTYPE_EPRANKING for 1 and EVENTTYPE_DAMAGERANKING for 2. I'll also add one for 0, and the DungeonManager switch will use it. Keeping the constants in one place is better than a local constant in each screen.

Behaviour must not change. Each constant has to hold exactly the value it replaces, and the DungeonManager switch needs them to be compile-time constants. I'm leaving the existing argument asymmetry alone: the damage-ranking current-check passes areaData.areaId, while the other paths pass GetAreaOrParentAreaId(). The same literal-to-constant swap applies in DungeonManager, GameManager, DungeonInfoUnit, DungeonUnit and DungeonConfirmScene. A test should check that each constant equals its old value and that isRankingArea comes out the same for event types 0, 1 and 2.